On the bank list screen (the grid of banks, where the collection entry is id 0 and is not listed), adding a bank under Mono does not work reliably. When a user types into the empty new row at the bottom of the grid, the program either crashes or writes the values into the previous bank's row. That silently corrupts existing bank data. Users need a dependable way to add a new bank under Mono. It should give them a fresh row to fill in and save, without touching existing rows. The on-screen instructions should tell them how to do it.

Right now the bank grid, dataGridView1, is bound to the DataTable dtbl with AllowUserToAddRows set to true. The label tells users to type new banks into the bottom row. Under Mono, typing into that bound new row either throws or writes the values into the row above it. I don't think I can fix that through the grid's own new-row path, because the fault sits in how Mono's DataGridView commits the row to the table. Handling it with grid events would still leave a fragile path I don't control.

So I'll turn AllowUserToAddRows off and add a "行を追加" button at (580, 435), next to the save and close buttons. Its handler first calls EndEdit so any pending cell edit is committed. Then it adds dtbl.NewRow() directly to the table, so the row exists in the data before anyone types. Last it focuses the grid and puts CurrentCell on the 銀行名 cell of the last grid row. Because there is no placeholder row anymore, Rows.Count - 1 really is the new row. I also need to update the label text so it points users to the button. saveList's validation stays as it is. A blank added row probably still has to get through saveList's checks the same way other rows do, and I should take a look at that.

The test should drive the real path. It should load the list and edit the first row's 銀行番号. Then it calls btnAdd_Click and fills 銀行名, 銀行番号 and 振替日 through g.CurrentRow. That proves the focus lands on the new row and not on the previous one. After btnSave_Click, the grid row count should equal exactly the number of banks, 2, since there is no extra new row now. The database check should confirm each row kept its own values: id 1 stays Mizuho with number 2, and id 2 is Oita with number 3. A simple count would not catch the overwrite bug.